The settings properties across the RalneVan instrument classes each give the category sort order for "CategorySettings" as a bare literal 1 in their Translation attributes. Keeping these in agreement, or changing where the category sorts, means editing every attribute by hand. There should be one shared source for that order value.

At present, every Translation attribute on a property in the "CategorySettings" group passes the same magic number 1 as its order argument. That holds here for ThermistorType and for the status property, and also for the AC source voltage, torque, speed and wind control properties elsewhere. Nothing ties these numbers together. One property could be given a different value and quietly land in its own position or group in the property grid, and changing the category's place means hunting down each literal. I plan to replace the literal with a named constant, CategorySettingsOrder. Attribute arguments have to be compile-time constants, so it must be a const and not a static field or property.

The constant should probably sit on a common base class or a shared type that every instrument class inherits or can reach, and it has to keep the value 1 so that the displayed order does not change. The other categories' literals probably deserve the same treatment, which still needs a look. A test should check, through reflection, that every property tagged "CategorySettings" reports the same order, and that this order still equals 1.